The serialization method on RECORD_STATE_USER_dto obtains a memory stream from the shared provider and never disposes it after copying out the length-prefixed bytes. Each call can leave a stream undisposed. The stream should always be disposed, with the returned bytes unchanged.

Right now the method gets a MemoryStream from MemoryStreamProvider.Instance.GetMemoryStream(). It serializes the object into it with SerializeWithLengthPrefix using PrefixStyle.Base128, then returns mStream.ToArray(). Nothing disposes the stream afterwards. If the provider pools or recycles streams, which its name suggests, the stream probably never goes back to the pool. At minimum, disposal is left to whenever the garbage collector gets to it. I'll wrap the stream in a using block and return the array from inside it. ToArray copies the buffer before Dispose runs, so the caller still gets the full bytes, and the stream is released on both normal return and exceptions. A try/finally would do the same with more noise.

The output format stays as it is, including the Base128 length prefix that readers rely on. Other DTOs probably use the same pattern and may need the same fix, but that still needs a look. A test should round-trip the bytes through DeserializeWithLengthPrefix and check that repeated calls give identical results.